The checks on PortfolioSelectionConsequences that tell whether an extensible group is an Axis4 drive system or an alien motor can only be called as static helpers with the group passed in. Callers want to ask the group itself, e.g. group.IsAlienMotor(), so that the checks read naturally in conditions across the plug-ins.

Today IsAxis4DriveSystem and IsAlienMotor are plain static methods on the static class PortfolioSelectionConsequences. Each takes an IReadOnlyExtensibleGroup and returns false early when it is null. Since the class is already static and non-generic, marking the group parameter with this turns both methods into extension methods on IReadOnlyExtensibleGroup. Nothing else needs to change. Existing calls of the form PortfolioSelectionConsequences.IsAlienMotor(group) still compile, so no caller is forced to move. Wrapping the checks in a second helper or adding members to the interface would duplicate the logic or widen the plug-in API, so I avoid both.

One edge case matters. Extension calls on a null reference do not throw, so the existing null checks still apply and keep returning false when called as group.IsAlienMotor(). The method between these two in the class probably deserves the same treatment for consistency, but that needs a look. A test should pin down that both forms give the same result and that a null group gives false.